The dice and generic skin helpers in the BoardKings.Utils skin utility class can only be called as plain static methods, which forces verbose calls naming the class. Callers such as the gatcha box code want to write something like `box.gameObject.ChangeSkin(skinData, strategy)` directly on a GameObject. Make ChangeSkin and the dice skin/particle helpers callable that way, with no change in behaviour.

Right now ChangeDiceSkin, CleanDiceSkin, ChangeDiceParticleSkin, CleanDiceParticleSkin and the generic ChangeSkin<T> all take a plain GameObject as their first parameter. ChangeSkin<T> only forwards to ApplySkinMaterials. The dice variants build a new DiceThemeStrategy and either pass the skin data through or pass null. Per the existing comments, null clears the dice mesh materials or the particle renderer materials. The gatcha code already wants to call ChangeSkin as an instance call on a GameObject. Because the methods are not extension methods, that call can't resolve. The fix is to mark the first parameter with `this` on these five methods. The class is already static with static methods, so this is allowed, and every existing static call keeps compiling unchanged.

Adding `this` changes how names resolve at call sites, so I need to check a few things. The gatcha call passes `ThemeStrategies.GatchaThemeLitStrategy.Instance`. Inside BoardKings.Gatcha that name probably resolves ambiguously or to the wrong symbol. Writing it as `Utils.ThemeStrategies.GatchaThemeLitStrategy.Instance` makes it explicit. Callers also need `using BoardKings.Utils` in scope for the extension call to bind, and I should look for any other `ChangeSkin` member on GameObject-derived types that might now shadow or conflict with the extension. The board-skin methods above these may deserve the same treatment, but I still need to check them. A test should confirm that calling `ChangeSkin` as an extension applies the same materials as the static call. It should also confirm that the Clean* extensions still clear the materials.